The billing grids use inconsistent names for the same actions. One grid exposes GetAllRows, another GetAllInvoices, another GetPatients. Refreshes go through RefreshDataSource, RefreshData or RefreshGrid. This makes the invoice screens hard to read and maintain. The grid accessor and refresh names should be uniform across the billing code.

In this method, charges are merged into patient rows that are not yet fully loaded. The rows come from invoiceClientPatients.GetAllRows(), and the method finishes with a single invoiceClientPatients.RefreshDataSource() call so the grid repaints once rather than once per row. The grid API is being unified to GetVisibleRows and RefreshView, so both calls here move to those names. The logic stays the same: the ChargesFullyLoaded skip, the ContainsKey guard and the single trailing refresh.

One thing needs care. "Visible" may mean something different from "all" if the grid is filtered. In that case, hidden rows would stop receiving charges. I still need to check that GetVisibleRows returns the same set GetAllRows did. Sibling call sites are switching too, including the PatientId-to-PatientID property rename and the service method renames. A test should confirm that charges arriving twice do not overwrite loaded rows and that the refresh happens exactly once.